ImportForm no longer compiles: its partial class has the urlmon download and wininet cache-clearing API imports declared more than once. I want the form to build again while DownloadFile keeps working exactly as before, succeeding only when the download call returns zero.

ImportForm declares DownloadUrlToFile (aliased to URLDownloadToFileA in urlmon) and DeleteUrlCacheEntry (aliased to DeleteUrlCacheEntryA in wininet.dll) just above DownloadFile. DownloadFile uses the download call and treats a zero result as success. The same names are probably already declared in another part of the partial class, which gives a duplicate-member error. The sibling form InvoiceEntryForm has the same problem, where repeated fields such as SecondaryPrefix, TertiaryPrefix and ItemCodes are being dropped. I will keep a single declaration and drop the copies here rather than rename one of them, because renaming would leave two bindings to the same API and split the callers between them.

Before deleting, I need to check that the surviving declarations use the same ANSI alias and the same parameter and return types (Integer and String). If they differ, DownloadFile would bind differently. The summary comment then sits directly on DownloadFile, which is fine because it describes that function's return rule. A test should confirm the project compiles and that DownloadFile returns True only when the download call returns 0.